When a teleporter sends the player to another scene, it has a spawn point, but that spawn point never reaches the destination scene. The player then arrives at the default spot rather than the intended one. Travel from the map should land the player at the chosen place's spawn point.

Today SceneTeleporter keeps an `_spawnPoint` field that defaults to -1. Its LoadScene only calls SceneLoader with the scene's path, so whatever spawn point the teleporter holds is dropped before the new scene exists. The spawn points in the destination scene need a shared place to read from. A SpawnPointVariable asset already serves that role through its Set and Undefined members, so I'll give the teleporter a serialized reference to one. Just before LoadScene hands off, it writes the spawn point into that variable. Only positive values count; zero or the -1 default become Undefined, so a stale value from an earlier trip doesn't carry over.

I'll guard against the variable being unassigned. Teleporters that aren't wired up then keep loading scenes as they do now. A test should drive the travel buttons through the confirmation popup. It should check that the right scene is built and the variable holds the expected spawn point, for example 3 for Ueno.